The names in the car/waypoint scripts are confusing. CarMonitor keeps its PlayerWaypoint reference in a field called `ppp`, next to `cwp` for CarFollowWayPoints. In PlayerWaypoint, the reset-to-waypoint code stores a position in a local called `far`, which is also the name of the distance value. Both should be named for what they hold, with no change in behaviour.

In CarMonitor, `cwp` holds the CarFollowWayPoints component. When that component is missing, the car is treated as the player and the PlayerWaypoint component is fetched into `ppp`. The name gives no hint of its type and does not follow the `cwp` pattern. So I'll rename the field to `pwp`, meaning PlayerWaypoint. That touches its declaration, the assignment in the player branch, and the distance calculation. That calculation adds the distance to the current waypoint, that waypoint's WayPointsValue `far`, and `farBefore`.

PlayerWaypoint has a similar clash. On the R key, it copies `transforms[currentWaypoint]` into a Vector3 named `far`, adds 2 to its y, and assigns it to `transform.position`. Reusing `far`, which elsewhere means accumulated distance, for a spawn point is misleading, so that local becomes `position`.

I'm renaming rather than restructuring because nothing is actually broken. The field is private, but other scripts could still touch it through reflection or serialization, so a quick project search is worth doing. A test only needs to confirm that `far` and the R-key reset behave exactly as before.